The round panel control's painting and resize code keeps half of the themed corner diameter in a local variable with an unclear, misleading name. The value is simply the corner radius, but the name hides that, which makes the title inset and the repaint-strip arithmetic harder to follow and easy to get wrong later. I want the variable in both places named for what it is, so the code reads like the surrounding comments that already talk about half a diameter. Painting and invalidation must behave exactly as they do now.

The paint routine reads the theme metric for the level's round panel diameter into virtualpixeldiameter and halves it into a local called diapersize. Its only use there is the title padding, diapersize / 2, which the comment describes as a quarter of the diameter. The resize handler repeats this: it reads the same metric, halves it into its own diapersize, and uses it to size the strips to invalidate. The right strip is ww + diapersize + 1, capped at rc.Width, when the panel widens, and diapersize + 1 otherwise. The bottom strip follows the same rule for height.

Nothing here is broken at runtime. The problem is the name. "diapersize" says nothing, while half a diameter is a radius, and the comments already talk in terms of half a diameter and a quarter of the diameter. Calling it radius makes each expression read directly. Radius plus one pixel of border strip, and radius over two as the title inset, match the comments without any translation. I could instead drop the variable and write virtualpixeldiameter / 2 inline, but it appears several times in the resize handler, and a named radius is clearer than repeated division.

The two locals are independent, one in each method, so I rename both and leave everything else alone. The integer division, the +1, the caps at rc.Width and rc.Height, and the theme key strings all stay as they are. The worked example in the comment still holds: going from 100 to 130 wide with a diameter of 12 gives 30 + 6 + 1 = 37. I should search the project for any other use of diapersize, though I expect none since these are method locals.

Because behaviour must not change, a successful build plus the existing behaviour is the main check. If a test is worth adding, it should fix the invalidated strip widths for a growing and a shrinking panel, such as the 37-pixel case and radius + 1 for a shrink. It should also check that an odd diameter still truncates the same way.